The data-management view model keeps its shared data proxy in a field called `_dDataService`. The name has a stray "d" that means nothing, and it suggests a data service when the field is typed as `IDataServiceProxy`. The same odd name appears in several other view models, such as the student and school-class ones. Anyone reading the backup, import and database-switch code has to work out what the field is. The field should carry a clear name that matches its type, the same in every view model. Behaviour must not change.

Right now the backup/data-management view model stores its `IDataServiceProxy` in `_dDataService` and sets it from the `unitOfWork` constructor parameter. The field is used in many places. It is passed into `ClearDataDialog`, `FlexibleCsvImportDialog`, every `SqliteImportService` and `ImportService` construction, and the reload calls after a CSV import (`LoadEntityTypeAsync<Student>` and `<SchoolClass>`). `Dispose()` is also called on it before the database file is copied or switched, followed by a fixed 500 ms delay. The name tells a reader nothing about the type. The doubled "d" in `_dDataService` is unclear, and "DataService" hides that this is the proxy interface and not a plain service.

The fix is a pure rename to `_dataServiceProxy`, which matches `IDataServiceProxy` directly. I considered renaming it to `_unitOfWork` to match the constructor parameter, since that name is already in the code. But the parameter name is itself misleading, because the type is a proxy and not a unit of work. Renaming that parameter would also reach into DI registration and call sites in ways I would rather not mix into this change. Keeping the field named after its type is the least surprising choice.

The same field name is copied into other view models. One file has a second declaration typed with `ILogger<BackupViewModel>`, with CSV/DaNiS export code that loads students, classes, offerings and teachers. There is also the student view model, which exposes `Teachers`, `SchoolClasses` and `Offerings` through the field and registers a weak `EntityTypeChanged` handler on it. The school-class view model has the same weak-handler registration and builds `SchoolClassEditViewModel` from it. I rename it everywhere in one pass so the codebase does not end up with two spellings for the same thing. Other files probably use it as well, so I search the whole solution for `_dDataService` and rename every hit, not just the ones I know about.

There are a few places where the rename could go wrong without a compile error. The weak event registrations pass the field as the event source, and the event name is a string in one place ("EntityTypeChanged") and `nameof(IDataServiceProxy.EntityTypeChanged)` in another. Only the field reference changes there; the event name stays as it is. If any XAML binding, reflection or logging text refers to the field name as a string, the compiler will not flag it. The field is private, so bindings are unlikely to touch it, but a text search over non-C# files is worth doing.

Nothing about behaviour should move. That includes dispose order, the `Task.Delay(500)` after disposal, which dialog gets which instance, and the reload sequence after imports. The constructor still assigns from `unitOfWork` inside the same try block. I leave the existing code structure, comments and German comments alone, so the change stays a mechanical rename that is easy to review.

No new test is really needed for a rename. The build is the main check, because any missed reference fails to compile. Existing tests that construct these view models with a mocked `IDataServiceProxy` should still pass unchanged. If I wanted one guard, it would check that after a CSV or SQLite import the proxy passed to the import service is the same instance the view model was constructed with, and that the database-switch path still calls `Dispose` on it.